In the corrosiveness appendix (прил5), the water and ground tables seem to fill in an ion's value and its corrosiveness class for a sample that has no analysis of that ion, taking them from earlier samples. For example, a water sample without HCO3 or a water extract without Cl should show blank cells for that ion and for the class based on it. Earlier samples must keep their own values. Wrong classes in a delivered report would mislead the customer, so I want a test that proves each sample is classed only by its own ions.

The Build helper in this test class opens the order result card and creates the report files in a folder from TC.Folder("report"). It returns a dictionary from file name to a list of strings. The existing tests only check which files exist and whether some value such as "45" appears somewhere in a file. That kind of check cannot tell which row or column a value sits in. The problem I am after is exactly a value in the wrong row: a sample that lacks an ion getting the figure and class of a previous sample. So I need to read particular cells of particular rows.

I will keep Build as it is for callers and have it also remember its output directory in a static field, folder. A new helper, RowAt, then opens a file from that folder with NPOI. It takes the first sheet and finds the first row whose column B cell text equals the given depth. It returns that row's cells up to LastCellNum, trimmed, with "" for missing cells. A blank cell and a missing cell then look the same, which is what "no class" should mean. Parsing the workbook again is simpler than changing the shape Build returns and touching every existing test. The cost is that RowAt only makes sense after a Build in the same test, because folder holds only the last build.

For the data, I copy the fixture's water sample (row 0) to 6 m with HCO3 cleared. I copy the water extract (row 1) to 5 m with Cl cleared. I set both f_GL and DEEP so the depth text in column B is "6" or "5". The original rows stay at 4 m (water) and 3 m (ground). Each new sample therefore follows one that does have the ion, which is the case where a carried-over value would show up. I assume NPOI prints the numeric depths as "4", "6", "3" and "5". That probably holds for whole numbers, and if the depth is not found, First throws and the test fails loudly, not silently.

The test should pin down four things. The water row at 4 m keeps HCO3 "2.46" in column D (index 3) and "низкая" in column O (index 14). The water row at 6 m has both cells empty. The ground row at 3 m keeps Cl "14.48" in column H (index 7) and "высокая" in column P (index 15). The ground row at 5 m has both cells empty. Checking both the earlier and the later row guards both sides: the earlier sample must not lose its value, and the later one must not gain it. I also assert that the only messages are the "открыть" prompts.

The report code that builds these tables is where the actual cause lies. It probably keeps per-ion values or classes in something that is not reset between samples. That still needs a look and a fix alongside this test. This file only gains the test, the static folder and RowAt.